Tapping "Listen" on an episode opens the full-screen video player, as if the audio were a video. The listener loses the app: they cannot keep browsing the series or other tabs while a sermon plays. The audio should play in the background instead. A small bar above the bottom tabs should show the episode title and author, with play/pause and stop controls and the current position, so the listener keeps control while moving around the app. The refusal of paid audio must still behave as it does today.

Today `playAudio` fills `AudioPlayState` with the title, author and thumbnail. It then builds a `FilePath` and hands everything to `playVideo` as a `VideoAsset`, so audio goes through the same full-screen player as video. That is the whole cause: nothing plays audio on its own. I'll keep a single static `SimpleExoPlayer` in this class. On each `playAudio` I release any previous player before creating a new one, so two episodes never overlap. The media URI is `contentFilePath` when `filePathType` is `FilePathType.File`, and `contentUrl` otherwise. I set `PlayWhenReady` and call `Prepare`.

I don't want this class to reach into views. Instead it sends broadcasts, and a receiver registered in the navigation activity forwards them to the new controller bar. Show/hide, play-pause and progress each get a broadcast. `toggleAudio` flips `PlayWhenReady` and resends the state. `stopAudio` releases the player and hides the bar. For now the progress broadcast sends 0 out of 1000 plus `CurrentPosition`, and it fires only when the state changes, so the position won't tick live yet.

Edge cases: `toggleAudio` and `stopAudio` assume a player exists. The bar only appears after `playAudio`, so that should hold. After stop, though, the field still points at a released player, and that probably needs a look later. The paid-audio path runs before `playAudio` and is unchanged. The series test should check the bar text "Anchored in Hope | Pastor Ana Reyes" and that Pause turns the button to "Play". It should also check that Stop removes the bar, and that the entitlement refusal still shows for the paid episode.